The kitchen test loader creates the requested systems but keeps no handle to them, so a test cannot configure one afterwards, for example by giving it a prefab or a UI prefab list. Tests need to reach the created system instances so that they can wire up their serialized fields before the scene runs.

Right now `Load` builds one new GameObject per system type, calls `AddComponent(system)` on it and throws the result away. The only handles it keeps are `Camera` and the rig. A new inventory test needs to set fields such as `ingredientPrefab` on the drag-outside system and `UIPrefabs` on the inventory UI system inside its build callback. Without a reference it would have to search the scene by name or by type. That is clumsy, and it would break if two systems shared a type.

I'll keep the components in a static `Systems` list on `WorktopTests`, in the same order as the `systems` parameters, so a caller can index it by position. Because the list is static and `Load` runs once per test, I clear it before filling it. Otherwise entries from an earlier test would shift the indices. The list has to be filled before `build()` runs, since that callback is where tests configure the systems. A test should check that `Systems[i]` is the component of the i-th requested type.